The guild tests, and several other test classes, each carry their own copies of the same small helpers. There are copies for making a new account and entering the world with it, for finding another player's avatar in the world, for building the raw client's chat packet, for sending a player-targeted request, for pressing a button, and for typing into an input field. The copies drift apart and clutter every test. The guild tests should use one shared set of helpers for these jobs, with no change to what the tests check.

Right now the guild test file has a private EnterNew. It makes an account, enters the world through WorldTests.EnterWorld with CharacterSelectTests.Password, and returns the character name. The file also has a private Press that invokes a Button's onClick. Several tests look for the other player with an inline scan, Array.Exists or Array.Find over World.arr matching obj.tennv, and read aIndex from the match. The raw client sends player-targeted requests to opcode 249 by writing out the bytes: a subcode, then 0, then the high and low bytes of our aIndex. It sends commands like /thoatguild and /war by putting three leading bytes in front of the UTF-8 text and sending that as 204. The announcement text is set by assigning to the InputField's text. The same patterns exist in the chat and HUD tests, each in its own form.

The cause is that the shared test support never offered these pieces, so each file grew its own. I am moving them into WorldTests, RawClient and the Harness, and I am rewriting this file to use them. WorldTests.Avatar(name) returns the Character with that name. RawClient.Say(channel, line) builds the chat packet that the chat tests built by hand, including the whisper layout. RawClient.ToPlayer(op, sub, index) sends the 249-style request, which is probably the same five bytes in the same order; I need to confirm that before I trust it. Type and Press live in the Harness next to Click, and Press is used from HudTests.

For the guild master test I am replacing the local EnterNew with WorldTests.EnterNew(CharacterSelectTests.NewName(), 16, c => c.Level = 50), keeping .Name. This is more than a move. The new helper creates the character directly in server state with a chosen class and lets the caller set the level. Setting level 50 is deliberate: creating a guild probably needs a minimum level, which the old path through NewAccount either met some other way or never needed. I have to check what the level requirement actually is, so the test does not pass or fail by accident. The other guild tests keep NewAccount and RawNew, because they need a second account with a raw client. Only the local EnterNew and Press leave this file.

I prefer one shared helper to a refinement of each local copy, because the chat packet layout and the 249 request format are protocol facts. If they are spelled out in four places, a fix made in one place goes stale in the others. Putting Avatar in WorldTests also removes the inline Array.Exists scan from callers that only want to wait for a player to show up. The helper still returns null when the avatar is missing, so Until(() => WorldTests.Avatar(other) != null) keeps the same waiting meaning. Where I read aIndex straight away, the preceding Until has already made sure the avatar is there.

There are edge cases to watch. Say with an empty "to" must produce exactly the old three-byte header, with channel 0 and then the text, so /thoatguild and /war still parse as commands on the server. I should check that Type sets the field the same way the direct text assignment did, because the notice button reads it right after. EnterNew lowercases the account name and uses a fixed password, and that only matters to callers who log in again, like the HUD Relogin.

The tests need no new assertions. Every existing scenario should still pass unchanged: the guild creation with the painted logo and the refused names, the join, promote and leave flow including /thoatguild, alliance forming and breaking, and the war declaration. If any of them now fail, that points at a byte-layout mismatch in ToPlayer or Say, or at a level or class default in EnterNew.